In the editor's press handling, the start of a drag still carries two explicit casts: one on the grid point passed to the edit-area check, and one on the selected object passed to the dragger. Both appear redundant and only add noise. Remove them without changing how presses and drags behave.

On press, the state converts the screen point to a grid point with GetPositionFromScreenPoint. It casts that to Vector2 before calling IsPointInStageEditArea, and the result sets _dragAvailable. When an object is under the press, it sets _isDrag and clears _createNew, then passes _selectObject to _dragger.SetTarget with an explicit IDragable cast. Since no other file changes, the types probably already line up. The camera call likely returns something IsPointInStageEditArea accepts, and _selectObject is likely already declared as a type SetTarget takes. So both casts are just clutter, and dropping them is the smallest fix.

Two things need checking before I drop them. If IsPointInStageEditArea has more than one overload, for example one taking a Vector3, removing the Vector2 cast could change which overload is picked and so which coordinates are tested. With the IDragable cast gone, the compiler checks the argument instead of a runtime cast. A build must succeed, and the existing checks for drag start inside and outside the edit area should give the same results as before.